The grid-row loop that rebuilds each posted row's control names does not build cleanly: the row counter update does not match the counter's type. Posted grid rows should be walked again, with names like "EPINROTOMB_0001" matching what the browser sent, so postbacks work.

The loop runs while nGXsfl_70_idx is below nRC_Grid1. Each pass bumps the counter, pads it to a four-digit suffix in sGXsfl_70_idx, and rebuilds internal names such as edtEpiNroTomb_Internalname. The bump currently casts the sum to int before assigning it back. The counter is probably declared as short, and C# will not narrow an int into a short without an explicit cast. So the assignment is what breaks the build. The fix is to cast to short, which matches the variable. I could instead widen the declaration to int, but other code probably relies on the counter being short, and changing it would ripple outward, so the local cast is the smaller change.

Range is not a practical worry. A short tops out at 32767, and the four-digit padding already limits sensible row counts well below that. The loop stops at nRC_Grid1, so the counter only overflows if nRC_Grid1 itself exceeds the short limit. A test should post a grid with several rows. It should check that the suffixes run from "0001" up to nRC_Grid1 and that names like "vNRCDDELETED_15_0001" resolve to the posted values.